In the live sale view model, the method that toggles whether the user is watching the video takes a boolean parameter named `e`. That name says nothing about what the value means, so the method is harder to read and maintain. The parameter should have a descriptive name, and behaviour must stay exactly the same.

SetIsUserWatchingVideo takes a bool called `e`, a name that reads like an event-args leftover. It returns early when `_isUserWatchingVideo` already equals the value. Otherwise it stores the value, and on a true transition it records `_currentTimeProvider.Now` as the session start and sets `_videoViewedForCurrentLot`. The doc comment talks about starting and stopping watching, so the argument plainly means "is the user now watching". Renaming it to `isUserWatchingVideo` makes the guard, the assignment and the branch read as what they are. A second private field could shadow that name, but the field carries the underscore prefix, so there is no ambiguity.

This is a pure rename inside a private method. Callers pass the argument by position, so they probably need no edits. It is still worth checking that none use a named argument `e:`. Nothing in the logic changes, so the tests that cover the duration accumulation should pass as they are.